The SDK's instrument layer still lives under the `Brimerel.Chromeleon.Sdk` namespaces, although the product and the client libraries it wraps are now Torrerix. Callers mix `Mivotor.Torrerix` types with SDK types that carry the old product name, which is confusing. We want the instrument adapter, including the `Instrument` class, its queue, symbol and collection helpers, and the documentation references, to live under `Brimerel.Torrerix.Sdk`. Nothing should change in behaviour. Everything has to keep compiling without ambiguous type names, because the SDK's public surface is what integrators reference.

Right now this partial `Instrument` class is declared in `Brimerel.Chromeleon.Sdk.Instruments`. It imports the SDK's collections, queue, symbols, interfaces and utilities from the Chromeleon-named namespaces. Its `m_QueueControlAdapter` and `m_OnlineAuditTrailAdapter` fields are spelled with fully qualified Chromeleon names, and the XML doc on `Dispose(bool)` cites the class by its Chromeleon-qualified name. The code works. The problem is only the stale product name on every declaration and reference.

The rename has to be consistent across the whole SDK. A partial class whose parts sit in different namespaces would become two unrelated classes. The other part of `Instrument` and the queue, symbols and utilities files all have to move together. So I change the namespace declaration, every Chromeleon using directive, the fully qualified field types and the doc `cref` in one sweep. I don't add a forwarding or compatibility namespace, since old and new names existing side by side would invite exactly the ambiguity I'm trying to avoid.

One risk is name resolution. This file also imports `Mivotor.Torrerix.Instruments.Client`, `Mivotor.Torrerix.Instruments.Server` and the XML symbols namespace. The `m_Connection` field is typed as a bare `Progress`. After the move, that simple name probably no longer resolves to a single type. So I add an explicit using alias that binds `Progress` to `Brimerel.Torrerix.Sdk.Interfaces.Instruments.Progress`, which is the SDK interface type. The other files need similar aliases for names like `StringValue`, `AuditLevel`, `StopOption` and `InstrumentException`. Those files also drop the Mivotor usings they no longer need, which cuts down on collisions.

Anything that refers to these types by string, such as reflection, configuration, serialized type names or resource lookups, still needs a look. The compiler won't catch those. The main check is a clean build of the SDK and its consumers with no ambiguity errors. A test should pin that `Instrument` and its adapters are found under `Brimerel.Torrerix.Sdk.Instruments`. It should also confirm that `m_Connection` binds to the SDK `Progress` interface type, so a later import can't silently change which type is used.